When an estimate (A_1) is printed, the print time is meant to be stored on the slip that was actually printed. Today the screen hands the IDs it was given straight to the print-time update. For the estimate report those are project IDs, not slip header IDs, so the time lands on the wrong slip or on none. The print time has to end up on the slip headers of the rows in the printed report data. The test for this case must reproduce how the screen really calls the update, so that the mismatch cannot come back unnoticed.

Right now the view model's UpdatePrintTimeAsync builds headerIds straight from targetId. For A_1 the caller passes the IDs of what was output, and those are project IDs. The report rows, however, carry their own t_project_slip_headers_id. The existing test hides this. It creates a bare t_project_slip_headers row through the generic endpoint and passes that header's id to ReportServices.UpdatePrintTimeAsync. It then finds the row by r["id"] in an unfiltered report query. That is not what the screen sends, so the test passes while the real flow is broken.

The fix belongs in the view model. It should read header IDs out of the DataTable it already receives. That table is exactly what was printed, so it is the correct source. Purchase reports carry t_purchase_slip_headers_id instead, so I pick that column when it exists and fall back to t_project_slip_headers_id otherwise. I skip null cells and de-duplicate, because an estimate has one row per detail and so repeats the header ID. If data is null or has neither column, the list is empty rather than an exception. The other option would be to make callers pass header IDs, but every screen would then need to know each report's shape. Reading the printed data keeps that knowledge in one place.

The WPF view model can't run under Mono, so the test mirrors its logic instead. It creates a real project through ProjectBaseServices and builds an estimate slip with one detail via SlipTool.SetRegistData, then posts it through ProjectDetailServices. It queries A_1 filtered by t_project_base_id "in:" plus the project id, takes the distinct t_project_slip_headers_id values, and passes those to the print-time update. It then re-queries and asserts that the single row's print_time is not null. The Single assertion also confirms the filter returns one row for a one-detail estimate.

I'm also updating the param docs: targetId is the case or purchase ID, and the print time follows the rows' header IDs. Other screens that call this method probably already pass the printed data. I still need to check that each one passes the filtered table and not null. If one passes null, its print time would silently stop being recorded.